In the eye/tattoo overlay code, the flag that records whether the material slot still holds our own baked texture is named `dirty`. That name suggests pending changes, not ownership, so readers misread the early-return and restore branches. Rename it so its meaning is obvious, with no change in behaviour. This is part of a wider pass to clear up unclear local names across the mod.

Right now the method reads the material's current main texture and sets `dirty` to true only when `d.EyeTexInUse` is non-null and is exactly the texture on the material. The comment beside it already says "we own this slot right now", so the name and the comment disagree. The flag drives three things. It decides whether the model index comes from the stored `d.EyeModel` or from `IndexOfBase`. It decides whether the base texture is handed back when no overlay is active. It gates the "already this" early return that avoids taking an extra reference. Someone reading `if (dirty && ...) return` could easily think it means "skip when something changed", which is the opposite of what it does.

I'll rename it to `ownSlot` and update every use. Nothing else changes: no conditions, no order, no comments, because they already describe ownership. The other renames in this pass (`num`/`num2`, `B`, `label2`, `butMax`, the bone index sets) are separate and don't touch this method. There is no new behaviour, so no new test is needed. It's enough that the project still compiles and the existing overlay paths act the same: restoring the base when both overlays are off, and skipping a rebake when the key and model match.